Flight list items show only the full airport name of the other end of the flight. On narrow layouts that name is too long. Each flight item should also offer a compact airport name for the relevant airport, so views can show a shorter label when space is tight.

Today the view model's constructor picks the airport by travel context. For Departure it takes flight.Arrival.AirportName. Otherwise it takes flight.Departure.AirportName and sets IsArrivalContext. Only that one full name is exposed through the read-only Airport property. The flight already carries ArrivalMetadata and DepartureMetadata objects with a NameCompact field, so the short form exists but never reaches the view model. I'll add a parallel read-only property. In each switch branch it is filled from the same side's metadata, so the compact name always matches the full name already chosen.

The metadata may be absent, so I'll use null-conditional access and let AirportCompact be null rather than throw. I'll keep that null instead of falling back to the full name here. Bindings or converters in the views probably need to handle the fallback, and they still need checking and updating to use the new property. A test should cover both contexts picking the correct side's compact name, plus null metadata giving null without an exception.